In mixed-weapons mode a non-lethal pick is meant to be followed by a lethal one, but when a modifier such as Slow-Mo biases the pool towards a throwable Taser, two non-lethal weapons can come back to back. The alternation should hold whatever the bias.

Right now the mixed pick first asks Picker.Pick for a name from BiasedPool() with the WeaponSets.NonLethal filter. The filter applies when _lethalNext is true, which is right after a non-lethal pick. If that returns null, the code falls straight to the whole _pool with no filter at all. BiasedPool probably narrows the choice to the favoured weapons. With Slow-Mo favouring a throwable Taser, the biased pool can hold only non-lethal weapons, so the filter leaves nothing. The unfiltered fallback can then hand out another non-lethal weapon, and the rule breaks.

I'll add a middle step: retry on the whole _pool with the same NonLethal filter, and keep the unfiltered whole-pool pick only as the last resort for a pool that truly has no fitting weapon. Dropping the bias before dropping the filter keeps the alternation, which is the rule players notice. The comment needs the same update. The mixed-mode test should put a DualLauncher on the Taser prefab, run with only Slow-Mo active, and check over ten rounds that a round opens lethal and every non-lethal pick is followed by a lethal one.